Fog of war shows and hides remembered enemy units by the wrong spot state. Every entity in the commander's memory registry follows the commander's own spot state instead of its own, so a revealed enemy can stay hidden while a spotted commander shows everything. Units in stealth or revealed (shown with hidden buffs) also get the wrong event: they raise a hide event and keep disabled execution time. Spectator mode records the memorable flag the wrong way round. Leaving spectator mode or changing commander can leave stale views. Visibility should follow each entity's own spot state.

Right now the pass over the commander's spotted entities passes the commander along, and `ShowOrHideEntity` reads `commanderForSpotStateReference.GetComponent<FogOfWarComponent>().Graphics.SpotState`. It writes that value into every entity's `FogOfWarViewComponent`, so each entity's own state is overwritten with the commander's. That is the main bug. An enemy revealed by its own `SpotStateEvent` stays dark unless the commander happens to be spotted. I will read `fowViewComponent.SpotState` instead and use it for the substate and for the broadcast events. The commander is still passed to `ForEach`, because that is the delegate's signature, but it no longer decides visibility.

The substate handling is the second problem. Execution time becomes `FullPower` only on an exact `SpottedSubState.ShowView`. `ShowViewEvent` fires only for exact `None` or exact `ShowView`, so combined substates such as `ShowView | HideBuffs` raise `HideViewEvent`, and `None` raises a show event. That is backwards. The method already has `enableFowViewComponent`, which also guards enabling the view component and is probably derived from the ShowView flag. I will key both the execution-time branch and the show/hide choice on it. Any substate with ShowView, whatever its buff flags, then gets full power and a show event, and `None` gets disabled execution and a hide event. I could check `HasFlag(ShowView)` a second time, but that could drift from the condition that enables the component.

The memorable-flag early return has its condition inverted as well. Outside spectator mode it skips recording and disables the view, which throws away memory during normal play. I will flip it. In spectator mode the flag is not recorded and the view component is enabled, since a spectator sees every view. Outside spectator mode the method falls through to the recording code.

Stale state is the next problem. The disable-spectator routine disables the view component but leaves `CurrentSubState` as it was. The next pass only acts when the substate really changes. If an entity was `ShowView` before spectating and is still in sight afterwards, its substate looks unchanged, no event fires, and the view stays disabled. I will reset `CurrentSubState` to `None` after disabling, with a null check on the component. Then the next pass sees a real change and re-enables the entities that are in sight.

The same stale-view problem applies when the possessed commander changes. After broadcasting the possession event, I will run `mDisableSpectatorModeForEntityDelegate` over the entity mapper, so that views enabled for spectating are switched off and re-evaluated. The possession path still assumes both the old and the new commander exist.

Tests and the sample need updating to spot the entities themselves rather than the commander. The memory test should spot the enemy as Revealed and confirm its execution is Disabled before the first frame. After two frames it should show exactly one update, with substate `ShowView | HideBuffs`. That update should come through `ShowViewEvent`, with no hide events, the view enabled and execution at FullPower. The update should also happen on change only, not on every frame. Own entities should stay without a view. Setting the enemy Unspotted should then yield exactly one hide and Disabled execution. The stealth test should spot each member individually. Its assertion that the unconfigured entity's spot state stays Unspotted no longer holds, because the test now spots that entity itself. The spectator test name should say that memorable is recorded only outside spectator mode. The sample should spot the harvester directly and run a frame after leaving spectator mode, to show that views come back.